The mode-driven menus for CMake projects and kernel projects both read their state from a kernel-specific mode type, even though it really describes the load state of any project's code model. This mislabels the CMake side and hides what the states mean. Both should use one shared, documented load-state type, with menu behaviour unchanged.

Today ModeCommandMenu.UpdateCommands takes a KernelMode. It clears Actions, then adds BuildCommand for mode d or RebuildCommand for mode b, and leaves the list empty otherwise. The query switch enables f1.p only in d, f1.c and f1.j outside d, f1.o only in b, and f1.q always. KernelActionProvider follows the same pattern. The only problem is the type: a CMake-facing menu depends on a name tied to kernels, and the single-letter members say nothing about what they mean. I will introduce a general LinkMode enum that documents a as loaded, b as failed, c as not loaded and d as loading. It keeps the short member names the project classes already use, so every comparison and case label only changes its type prefix.

Aliasing or wrapping KernelMode would keep the misleading name alive, so I am replacing it. All other uses of KernelMode still need updating, including the project status fields such as CurrentStatus.Mode and r2_2.a. If any code casts these values to integers or stores them, LinkMode must keep the same member order. A test should pin down the mapping. Mode d yields exactly one build command, b exactly one rebuild command, and a and c yield none. The enable rules for each command must match the current behaviour in every mode.